Equality between numeric property values depends on which type gets converted. An Int property holding 5 equals a double 5.0, but a fractional value is rounded to the stored type, so a Double 2.5 compared against an Int 2 can come out equal in one operand order and not in the other. A value outside the stored type's range throws instead of giving false. Values that compare equal across numeric types can also hash differently, which breaks dictionaries and sets. Equality should be symmetric, should never throw for a mismatched value, and should agree with the hash code.

Right now both Equals(object) and the two-operand comparison fall back to Convert.ChangeType when the types differ. They convert the other value to the stored value's runtime type and then call Equals. This is lossy in the narrowing direction. A double 2.5 turned into an Int becomes 2, so 2 == 2.5 depends on which side does the converting. An out-of-range value or an unparsable string throws from ChangeType rather than returning false. GetHashCode hashes the boxed value in its own type, so int 5 and double 5.0 compare equal but hash apart. The existing comments already call this out.

I will compare both sides as doubles instead. A widening comparison is symmetric and never rounds an int or uint, since double holds those exactly. I could try to widen to the wider of the two types, but a single common type is simpler and gives the hash one rule to follow: numeric properties hash via Convert.ToDouble(_value).GetHashCode(), and everything else keeps its own hash. Same-type equality still goes first, so NaN and exact matches behave as before. If IsNumeric covers 64-bit integers, large values would lose precision as doubles, so I probably need to check what IsNumeric includes. In Equals(object), obj is only required to be IConvertible, so I wrap Convert.ToDouble in a try block that returns false on FormatException, OverflowException and InvalidCastException. A non-numeric string or a DateTime then gives false instead of throwing. A numeric string or a bool obj still converts, as it did through ChangeType.

Tests should pin these cases:
- Int 5 and double 5.0 are equal in both directions and have equal hash codes.
- Double 2.5 and Int 2 are unequal in both operand orders.
- A huge or non-numeric obj returns false without throwing.
- Non-numeric property values keep their old equality and hashing.